The configuration class and the PO XML data-format class each carry their own copy of the XML save and load code. It should be shared, so both files behave the same way. Loading should return a usable configuration and never null, even when the file does not hold a configuration.

Today `CConfig.Save` creates `Folder`, opens a `StreamWriter` on `FilePath` and runs an `XmlSerializer` for `CConfig`. `Load` opens a `StreamReader` and casts the result of `Deserialize`. `CXmlDataFormat` repeats the same pattern almost line for line, but it creates `CConfig.Folder` rather than its own file's folder. I want one helper in `CUtils`. `XmlSave` creates the directory of the given path, so each file makes its own folder. It also serialises using the value's runtime type. For loading, `CUtils.XmlDeserialize<T>` already exists and returns `default(T)` when the text is not a `T`. I read the file with `File.ReadAllText` and fall back to a new `CConfig` on null, so a foreign or empty document yields defaults and never null. `System.Xml.Serialization` can then leave this file's usings.

`Path.GetDirectoryName(FilePath)` probably equals `Folder`, but that needs a check. The existing try/catch and logging stay. Tests should pin a save-then-load round trip, saving when the folder is missing, loading a missing file, and loading XML of another type returning defaults.